Swagger setup gets API versions and groups wrong. Controllers that set a group name such as "main" make the explorer list that group twice and keep it out of the per-version groups. Each version document should list only its own endpoints, and the main document should list every action.

Today the Swagger setup loops over the API version descriptions and calls AddSwaggerDocWithInfo for each group name. Without a custom inclusion predicate, Swashbuckle probably falls back to its default, which matches an action only to the document of the same name. The API explorer options set GroupNameFormat to "'v'VVV" and SubstituteApiVersionInUrl, but when a controller declares its own GroupName, for example "main", that group name is probably kept as the group. So "main" turns up again among the version groups, gets described twice, and those actions drop out of their version document.

I'll set FormatGroupName so it returns only the formatted version. That way every group comes from a version, whatever GroupName the controller sets. Then I'll add a DocInclusionPredicate: the document named SwaggerConfiguration.MainGroupName takes every action, and each other document takes the descriptions whose GroupName equals its name. Someone still needs to check that GroupDocumentFilter and the main-document registration agree with this. A test should pin three things: "main" is registered once, a controller marked "main" shows up in both the main document and its version document, and a v2-only action never appears in the v1 document.